The grid window class no longer builds. Several other parts of the class now refer to fields for a small font, the bid history price row, the ask-side current and total back colours, and the bid snapshot tick total, but the main field block does not declare them. I want the class to compile again without changing behaviour, so the font, colour and snapshot code can run.

The field block declares BaseFont, secondaryFont, bidTotal, askTotal, lastSnapshotTicks and the other grid state. The other parts of the partial class now use smallFont when a font change rescales and measures column widths. ChangeAskTotalBackColor uses askTotalBackColor, the hover code uses askCurrentBackColor, and the depth-total colouring and depth-history reset use bidHistoryPriceRow. The snapshot meter sums into lastBidSnapshotTicks. None of these is declared, so the build fails. The callers are already consistent, so I will declare the missing fields next to their related ones rather than revert every caller. I will also add orderDataFont and dailyHigh, which other changed code probably expects. I still need to check that.

The new fields get their language defaults. bidHistoryPriceRow starts at 0 like bidTotal, the colours start as an empty colour until their setters run, and smallFont is null until the font-change path assigns it. Before anything reads smallFont, I need to confirm it is set on load, or column widths will be measured with a null font. I also need to search for any code left using the old names. A test should check that the project compiles, that ChangeAskTotalBackColor stores the colour, and that the snapshot totals reset to zero before summing.